In `MapCategoryVisibility.Register`, the array of map names is called `descriptions` and its loop index is `d`. That is misleading, because the same method also builds a real `ConfigDescription`. The names should describe what the values are, so the method is easier to read. Behaviour, config keys and text must not change.

`Register` loops over a small array holding "Minimap" and "Large map". For each entry it builds a key of the form name, colon, category. It binds a boolean config entry under "Map categories" only when `entries` does not already have that key. The description text uses the lowercased name. The array is named `descriptions`, which clashes with the `ConfigDescription` built a few lines below. A reader could easily think the array holds description text when it holds map names. I rename it to `mapNames` and use the conventional `i` as the index.

This is a purely local rename, so nothing outside the method needs to change. The keys, section name, default value, description wording and the `Browsable = false` attribute all stay identical. Saved configs keep matching. Any existing test on the registered keys and their once-only binding should pass unchanged.